The transaction-type dialog reads the selected row's id, description and type through redundant casts to DataRow. Rows[...] already returns a DataRow, so the casts add noise without effect. The lines should be plainer while behaving exactly the same.

When the dialog is confirmed, it indexes ds.Tables[0].Rows by TipoTransacao_comboBox.SelectedIndex and reads ItemArray positions 0, 1 and 2. Position 0 is parsed with int.Parse into vid, position 1 goes to vdescricao and position 2 to vtipo. Each of the three reads wraps the row in a cast to DataRow. The Rows indexer already returns DataRow, so the cast never changes anything. I'm removing it and leaving the indexing, positions and parsing untouched. The error paths stay as they are: a non-numeric id still throws from int.Parse, the error is reported, and the dialog stays open. A bad index still fails at the Rows lookup just as it does now.

I could pull the row into a local variable, but that is a wider edit. Keeping the same expression shape matches the equivalent cleanups in the status and FTP forms. Since behavior is identical, a test only needs to confirm that picking a row still yields the same vid, vdescricao and vtipo.